The warehouse sheet import checks each row's item, location and unit against master data, but no test covers those row checks. I want a test showing that a row's item code is accepted only if it exists in the item master, so that later regressions are caught.

Before any row is accepted, the import validates that row's item code, location and unit of measure. The test comment records what I know of these checks. The item is looked up through the Item view. The location check in Common.8.vb around line 53 queries a Location table, which no schema provides. The unit check around line 135 queries the migration's UOM table, but its columns don't match. That means only the item check can be tested today against real data. So I'm pinning that one, and noting the other two in the comment instead of writing tests that would fail for schema reasons.

The test starts a ProgramSession and seeds an item with SeedItem, probably creating BOLT. It has to call OpenDB first, because the import opens the connection before running its row checks. It then asserts that IsValidItemCode returns true for BOLT and false for NUT under g_CompanyID, with the last flag set to False. That covers both the accept case and the reject case.